Uploading, updating or deleting a OneDrive item throws when the service call fails, for example when the parent or item id does not exist. Callers get an unhandled exception where they should get a normal failure result. These three operations should fail quietly. Upload and update should return null, and delete should return false. Each failure's message should be recorded in the proxy's error log so it can be read back with GetLogErrors, matching how other proxy operations probably report errors. The stream used when downloading a file should also be released after use.

Right now UploadFile builds an upload session with ItemWithPath on Items[parentId] and blocks on PostAsync().Result. UpdateFile does the same on Items[id] but without ItemWithPath, and Delete calls DeleteAsync().Wait(). None of these calls is guarded. When the service rejects the request, for instance because the id is unknown, the exception (probably an AggregateException wrapping the service error, since .Result and .Wait() are used) goes straight to the caller. DownloadFile already seems to sit inside error handling, and the file already has a SaveError helper. The gap is that the three write paths never use them.

I will wrap each call, including the UploadFile(uploadSession, localPath) helper call, in a try/catch on System.Exception. The catch passes e.Message to SaveError and falls through to return null for the two uploads and false for Delete. Catching broadly is deliberate. The blocking calls can surface wrapped exceptions, and the goal is a sentinel result plus a logged message, not distinguishing error kinds. The early guard returns before each try, such as Delete's existing return false, stay as they are, so those paths log nothing new. The caught message may be the generic aggregate text and not the inner service message. That is acceptable for now, but it may be worth revisiting. In DownloadFile I will also dispose the content stream with a using declaration so it is released along with the FileStream.

The test should sign in and call UploadFile, UpdateFile and Delete against "no-such-id". It should assert null, null and false, and then assert that GetLogErrors holds exactly three entries, one per failure. That confirms each failure is logged exactly once and none escapes as an exception.